After strengthening a piece of equipment, the player never sees what it actually gained. The weapon's tips do not show the set bonus text. The forge gives no preview of how much attack the next grade adds. A successful 强化 gives no message naming the item and its gain. When the player goes back to the equipment screen, the weapon's tips do not show the added attack next to the base attack. The forge flow should show all of this: the preview before strengthening, the gain after it, and the gain later in the tips. The equipment test should cover every step.

Right now the equipment test loads the item, grade-limit and upgrade data and joins the game. It opens the hero's detailed info window, taps the worn weapon (`wuqi`), then taps `growupBtn` in the tips. Then it auto-fills the belts as materials, starts the upgrade, waits for `strengthenGrade` at position 1 to reach 2, and checks the server's item. It proves the server-side upgrade and nothing the player sees. No step checks the set bonus in the tips, a preview in the forge, a success message, or the tips afterwards.

The root cause is in the common item parsing. An item arrives as id, model id, position, count, strengthen grade, stone ids and a list of magic properties. Nothing in it says what the strengthening added. So the client has no per-item figure to put beside the attack once the upgrade is done. I'll extend the item encoding with a second list after the magic properties: a count byte, then properties in the same form as magic ones. The per-property read, a key byte and then an int, long or float chosen by the property's value type, moves into a shared helper so both lists decode the same way. The server writer has to emit the new count byte for every item, even when it is zero. Otherwise every later read in the message shifts. I need to check each place that writes items.

For the preview before the upgrade there is no server value yet. So the forge probably works out the next grade's gain from the strengthen model data. That is why the test now loads `HKStrengthenModelDataManager`. The tips after the upgrade should use the list the server sent rather than recompute it, so the two cannot drift.

The tips, forge and message windows are shown after the city level loads. The test therefore joins with the option that keeps the UI roots across that load; otherwise the windows the test grabs would be gone. The success message is a `HKMsgTipsWindow` built from colour-tagged text. The test searches every such window's labels for the item name and `+10` with its exact colour codes, and waits for it with `RunUntil`.

The test should pin down the full sequence for item 10101:
- the tips' `growAppendKeyLabel` contains "攻击增加 20" before the forge opens;
- after auto-fill, once `startBtn` is active, `attrAddLabel` reads "+10";
- after the grade reaches 2, the success tip names 新手长刀 with 攻击 +10;
- after closing the forge and tapping the weapon again, `Property_growup[0]` in the same tips window reads "+10".

The server-side check that the item's Strengthen is 2 stays as it is.